When a UTG inspection is saved locally with several new measurements, every new measurement row gets the same SyncId. For example, if the highest existing SyncId is 17, three new rows all get "18". SyncId is what identifies a local row when it is later updated or synced, so the rows can't be told apart. Each new measurement should get its own consecutive SyncId ("18", "19", "20"). Existing local-only measurements that are edited should also be matched on their own SyncId, so that editing one row doesn't touch the wrong ones.

Right now `SaveLocally` opens a connection and calls `GetNextSyncIdFromOperationalDataMeasurement` once, storing the result in a string `nextSyncId`. Both measurement insert paths pass that same string as `@SyncId`: the one that runs when the inspection is new, and the one inside the loop that runs when some measurements still have no server id. The comment says this outright: one read per call, and every row shares the value. Nothing advances the counter between inserts, so that is where the duplicates come from.

I'll make `nextSyncId` a `long`, parse the helper's string result once, and post-increment it at each insert. The value is still bound as a string through `ToString()`, so the SyncId column keeps the same format it has today. Both insert sites need the increment. If I fix only one, the other path still produces duplicates. I could call the helper again before each insert instead. But the helper's name says it reads OperationalDataMeasurement, and the UTG rows probably go into a different table. In that case a fresh read would return the same value every time and fix nothing. Counting in memory from one read is simpler and doesn't depend on which table the helper looks at. The `long.Parse` sits inside the existing `try`, so a non-numeric value from the helper ends up in the same error handling as any other failure. I still need to check what the helper returns on an empty table; the default of 1 suggests it returns "1".

The loop has a second, related problem. Its comment says a row with a local id and no server id is updated by SyncId, but the parameter list built for `updateMeasurementQuery` has no `@SyncId` entry. The update needs to bind `measurement.SyncId`, so it matches exactly the row being edited. This value must not come from the counter: an existing row keeps its SyncId, and only inserts use up new values. I'll also update the comment above that branch, since it still says inserts share `nextSyncId`.

The using directive for `OperationalDataResponse` needs to become `using static`. `OperationalDataResponse` is probably a type rather than a namespace, so a plain using won't resolve its nested types. The operational data form needs the same directive change. It also has its own measurement insert loop that reuses one `syncIdMeasurement`, which should advance after each insert in the same way, so the two screens behave alike.

A test should save an inspection with three new measurements when the highest existing SyncId is 17. It should then check that the stored rows carry "18", "19" and "20", and that no two new rows share a value. A second case should edit a measurement that has a local id but no server id. It should confirm that only the row with that SyncId changes, and that no SyncId is consumed by the update.